The nested mutation that copies reference files from the buffer passes its operation type to the mutation-context helper under a parameter name that no longer fits the helper's signature. It must keep building and keep marking this context as an ExtProt mutation.

When `CustomArgumentCopyRefFilesFromBuffer` is present, this logic builds a nested `MutationContext` with `Helpers.MiddlewareHelper.CreateMutationContext`. It passes `DataContext`, `User`, `true`, `DeloContext.ViewContext`, the named argument `operationType: ExtProtOperationType.Mutation` and the cancellation token. It then adds `CustomArgumentPrjDocSkipLogic`, so the copied file records do not re-run project and document rules. The helper's parameter is probably being renamed to `extProtOperationType` elsewhere in this work, so the old named argument would stop compiling. I only rename the argument at this call site. The value, `ExtProtOperationType.Mutation`, and the other arguments stay as they are.

Switching to a positional argument would also compile. I don't do that because the helper seems to take several optional parameters, and a name keeps the intent clear. Other callers that use `operationType:` still need a look. A build check is the real test here. Beyond that, a test could pin down that the nested context still carries the Mutation operation type and the skip-logic argument.